The client has no way to report errors it finds itself, such as a server reply it cannot parse. Every error must be tied to one of the existing sources and come with a URL and message. Client-side logic errors, including a known code for a reply-parsing failure, should be reportable too.

Today ErrorTypes in CallError lists only BL, Cardreader, TerminalServer and Translation, so every error is blamed on an outside part. The constructors I have take a URL and a message. The path near the end of the existing constructor calls ProcessNotification(Url, Message) unless it returns early. When the client's own code fails, for example while parsing a result, there is no fitting type, no agreed code, and no URL or message to pass in.

I am adding a ProgramLogic member to ErrorTypes and a short constructor that takes a type and an optional code (default 0) and chains to the full constructor with null URL and message. I prefer this to making callers pass nulls everywhere. I am also giving the parsing failure a fixed value of 2 under SpecificErrorCode and KnownApiErrors, and adding an ErrorCategories.ApplicationLogic constant of 0. The two enums carry the same number, probably for different callers, so they must stay in step. What still needs a look is whether a null Url or Message can reach ProcessNotification, or hits the early return first. A test should build CallError(ErrorTypes.ProgramLogic, 2) and check the type and the Code property, and confirm that null URL and message raise no exception.